In the JSON tree view, a scalar element of an array has its element text stored as the key and an empty value. So "copy key" on such a node returns the element text and "copy value" returns nothing. The key should be the array index and the value the element text, the same as for object properties. The same fix is needed wherever array nodes are built.

When an array element is a scalar or a nested array, the code adds the element's text as a single child node. It then sets the index node's Tag to a JsonInfo whose name is jar[i].ToString(), and value keeps its "" default. The comment even says that "copy key" returns the element text and "copy value" returns "". That is backwards. The node stands for position i, so its key is the index and its content is the value. For [1,"a"] the node for index 0 should copy key "0" and value "1".

The fix is to set name to i.ToString() and value to jar[i].ToString(), and to correct the comment. The second tree builder, with the nn variable, has the same pattern and needs the same change. Nested arrays also fall into this branch, so their value becomes the whole serialized array text, which seems right for copying. A test should build a tree from [1,"a"] and check each index node's Tag for the name and value.